When the sync chunk size setting is 0, applying sync results to the catalog breaks. The page count comes from dividing the operation count by zero, so results are not fetched properly and a page size of 0 is sent to the shop. A chunk size of 0 should mean "no chunking": all operations of a sync transaction come back in one page. This matters because operators expect 0 to turn off paging, not to silently skip applying sync results.

Right now, after performSyncTransaction returns, the adapter works out the number of result pages as the ceiling of OperationsCount divided by GetSyncChunkSize, using double arithmetic. When GetSyncChunkSize is 0, that division gives positive infinity for a non-zero count, or NaN for a zero count. Casting either to int does not give a meaningful number; in an unchecked context it probably comes out as a large negative value. The loop over pages starts at 1 and runs while the page number is at most that count, so it most likely never runs, and nothing is applied to the catalog. Even if it did run, each getSyncTransactionResults request would carry OperationsPerPage set to 0.

I could reject 0 where the setting is read, or fall back to some default page size. But 0 reads most naturally as "don't split", so I'll handle it at the point of use. With a chunk size of 0, the page count becomes 1 when there are operations and 0 when there are none, which keeps the existing "0 operations means no requests" behaviour. OperationsPerPage becomes the full OperationsCount, and PageNumber stays 1. Non-zero chunk sizes keep the current ceiling calculation and page size. I'll also extend the comment above the calculation to describe the zero case.

A test should pin down three cases. With chunk size 0 and, say, 230 operations, there is exactly one results request, with OperationsPerPage 230 and PageNumber 1. With chunk size 0 and 0 operations, no request is made. With chunk size 100 and 230 operations, there are still three pages.